Entities can only be added to the end of a group, so callers that need a particular order have no way to put an entity at a chosen position. Groups should accept an entity at a given position. A position past the end should simply append rather than fail.

Today the group exposes `_SubEntities` through `SubEntities`, and `AddEntity` appends an entity only when it is non-null and not already in the list. Nothing lets a caller choose where the entity goes. Other code probably needs an "append" call and a positional call under one name, so I want two overloads. The plain one delegates to `AddEntity`, so the existing append behaviour stays in one place. The indexed one inserts into `_SubEntities` directly. I considered appending and then moving the item, but a direct `Insert` is simpler and keeps the same guards.

For the index I clamp with `Math.Max(0, Math.Min(index, Count))`. A negative index goes to the front and anything past the end appends, so no argument exception can reach callers. A null entity, or one already in the group, is ignored rather than moved, which matches how `AddEntity` treats them. I set `entity.Group = this` after inserting. I should check that `AddEntity` does the same, so both paths leave the same back-reference.

Tests should cover:
- inserting at 0, in the middle, past the end and at a negative index, and the resulting order;
- duplicates and null leaving the list unchanged;
- `Group` being assigned.